The main editor/controller script has accumulated readability problems. It has magic numbers for the camera's initial zoom distance and the 2.5 sight grid, even though those values already live elsewhere in the project. It has vague names like `isFloorDrag2`, `num`, `vec` and `delta2`. Sight data is named as if it were rail-object data. There are unused locals, redundant temporaries and an unneeded cast. I want the file tidied so that intent is obvious and shared values come from a single place. Behaviour must stay exactly the same: camera zoom, sight snapping, train cycling, and world save/load.

The controller hard-codes several values. The play-mode orbit camera's `initialDistance` is set to 30f on iPad and 40f otherwise. The sight placement code snaps to a 2.5 grid in two places, creating and continuous creating, each with a half-shifting branch and a round-to-nearest branch. These literals duplicate values that `bl_CameraOrbit1` and `IndependentSight` already expose as constants. If either side is tuned, this file silently drifts. So I'll point those assignments at `bl_CameraOrbit1.ZOOM_STATE_PLAY_IPAD`, `bl_CameraOrbit1.ZOOM_STATE_PLAY` and `IndependentSight.GRID_UNIT`.

Before doing that I need to check that those constants really hold 30, 40 and 2.5. If they don't, this stops being a pure refactor. The snapping comments (3.7 → 3.75 half-shifted, 3.7 → 2.5 otherwise) describe a 2.5 cell, so they only stay accurate if `GRID_UNIT` is 2.5.

The naming is the other half. `isFloorDrag2` is only ever set true when a single-finger drag turns into camera action mode, and cleared on pinch and release. It is really a "floor is scrolling" flag, so I'll rename it `isFloorScrolling` in the field and in all three assignments. In the pinch handler, `vec` is a scalar difference of finger spans, so it becomes `pinchDelta`. In the drive-camera drag, `screenCenter` is actually the pointer position and `delta2` is the normalised offset from the press point; they become `pointerPos` and `dragOffset`. The clamp, the ×2 factor, and the 70°/135° multipliers stay untouched. In the next-train picker, `num` is a train index, so it becomes `trainIndex`. I'll leave the loop logic alone, including the wrap to 0 and its behaviour when the selected train isn't found. In serialize and deserialize, the locals of type `IndependentSightData` are called `rail_object_data`, which misleads anyone reading the save format, so they become `sight_data`.

Then there is dead weight:
- The `hitPos` computed after the sight raycast is never used.
- `tipAdded` only counts and is never read.
- The `wagon` result of `InstantiateRestoreWagonObject` is unused, though the call itself must stay for its side effect.
- `flag` in `setShadow` just wraps the `PlayerPrefs` comparison.
- `url` is a copy of `path` in both template loads.
- `json_str` exists only to be returned.
- The `(GameObject)` cast on `Instantiate(ra_Lib)` is redundant, because `ra_Lib` is a `GameObject` and the generic overload returns that type.
- The `-0` in the drive camera's local position reads like a typo; 0 gives the same placement.

I'm deliberately not extracting a shared snapping helper, even though the duplicated snapping blocks invite one. Keeping this to renames and literal-to-constant swaps makes it easy to verify as behaviour-neutral. A helper can come separately.

Nothing outside this file should need changes. The renamed members are private, and the save-format field names on `IndependentSightData` are not affected, only local variable names. It's still worth grepping for any reflection or `SendMessage` use of `isFloorDrag2`, though that seems unlikely.

Tests should pin down behaviour, not names:
- Snapping x = 3.7 gives 3.75 for a half-shifting sight and 2.5 for others, including negative coordinates where floor matters.
- Initial orbit distance is 30 on iPad and 40 otherwise.
- Erasing with the last train selected targets `trains[0]`.
- A world with independent sights round-trips through `serializeWorld`/`deserializeWorld` with the same position, sight id and degree.